The desk-update communication class reads its command codes, parameter codes, transmit buffer size and empty-frame length from the shared header constants type. That type is meant to describe only the frame layout: start byte, length, command, four parameters, data offsets. Mixing this class's command vocabulary into it makes the protocol hard to follow and to maintain. I want the desk updater to own the codes it sends and parses, and the shared type to keep only frame positions. Every frame it builds and every reply it decodes must stay byte-for-byte the same.

Today the class qualifies everything through ConstantHeader. Its receive handler switches on pucAux[ConstantHeader.RX_CMD] against codes such as ConstantHeader.SEND_AUR_DESK_DATA and ConstantHeader.SEND_INVERTER_DATA. Inside those cases it switches again on parameter codes such as ConstantHeader.PAR_AUR_DESK_SERIAL_NO or ConstantHeader.PAR_INVERTER_STATE. SendMess sizes its buffer with ConstantHeader.TX_BUFF, and EnterCalibration, TestCommunication and TestPort pass ConstantHeader.ASK_LENGHT as the length of a frame with no data. So the command set, which belongs to this device, sits in the same type as the byte offsets of the frame.

I want the shared header type to hold only SOH, the TX_ and RX_ positions, and the data offsets. The command codes, parameter codes, TX_BUFF and ASK_LENGHT should become members of this class, or of something it inherits, so they can be used without qualification. The positional lookups stay qualified as they are: ConstantHeader.RX_PARAM_0, ConstantHeader.TX_DATA_N0 and the rest. ConstantSearchAndSelect.FILE_FOUND and FOLDER_FOUND also stay where they are. I am not putting everything back in one bag, and I am not adding another static holder type. The vocabulary belongs next to the parser and sender that use it.

The main constraint is the switch statements. Every case label must be a compile-time constant. The new definitions therefore have to be const, not static readonly. They should also be byte, because ucCommand, pucAux elements and SendMess's parameters are all byte. TX_BUFF becomes an array length and ASK_LENGHT goes into a byte parameter, so both need compatible types. Within each switch the values must stay distinct. The grouped ASK_ cases in SendMess, and the three switches of SEND_/PAR_ codes in the receive handler, would fail to compile if two codes in the same switch collided. That is a useful check, but only if I copy the existing numeric values exactly rather than renumbering.

Some edge cases depend on those values staying put. SendMess copies ucLenght - 9 data bytes for the chunk and search commands. The receive handler uses pucAux[ConstantHeader.RX_LEN] - 9 for flash and file chunks. Both assume a frame with no data is 9 bytes, which matches ASK_LENGHT. If ASK_LENGHT or TX_BUFF changed value during the move, the data copy loops could read or write past the buffer. The serial, part and firmware parsing reads fixed ranges starting at index 7, which matches RX_DATA_N0. That index stays in the header type.

Other code in the project probably still refers to these codes through ConstantHeader: the form that drives the update, and any other device classes. I need to search every use of the moved names and requalify them, or make them reach the new home. I also need to check that no other class defines constants with the same names and different values. Unqualified names inside this class will bind to its own members first, which could hide a mismatch.

A test should pin down the wire format. For each SendMess command group, I would capture the built buffer before and after and compare the bytes, including the four swapped TX_DATA_N3..N0 bytes for the flash block and erase commands. On the receive side, I would feed recorded reply frames for the serial number, part number, week/year, firmware, boot revision, erase and write results. Then I would assert that _SN, _PN, _WK, _FW, _Boot and the result fields come out unchanged.